The message handler in this view is hard to read because it is full of throwaway local variables. Each one is assigned once and used once on the next line: a copy of a caught exception, its message text, a lookup from aeCore.g, or the result of an awaited call. They add noise around the branches that matter, such as opening files and updating the recent-items list. I want these one-shot temporaries folded into the expressions that use them. Behaviour must stay exactly the same: the same help address, the same saved list, the same error texts and the same order of calls.

The handler branches on the incoming message and, in most branches, builds a value in a local and hands it straight on. In the "Help" branch, title holds aeCore.g[1142] only so it can be concatenated into the help address passed to aeCore.AexKYW. In the aeCore.g[1149] branch, wrap_txt holds aeCore.g[1150] for the call to AekvXk.Ae5qVyv. Twice the awaited result of AejBx1y.AeQQb1v is stored in repl_dict and then copied into AexzJb. Every catch block copies ex into msg, and one also copies msg.Message into msg_txt, before building the message from aeCore.g[1155] or aeCore.g[1164]. In four places, key is set to aeCore.g[1162] just before it goes into aeCore.Ae2jKgy when the list in AeQ2yqy is saved through aeCore.Aejq0q9w. None of these locals is read a second time or changed in between, so they carry nothing.

The need is purely about readability. Nothing here is broken. The locals spread each step over two or three lines, and because key and msg appear several times in the same method, a reader has to check that each one is freshly scoped and not reused. Folding them in makes each line say what it does directly.

I'm inlining instead of going further, for example by pulling the repeated save-then-AejB1b sequence into a helper. A helper would change the shape of the code, and I'd have to work out how the call sites differ, since some rebuild AeQ2yqy from NewHistory and others clear it and re-add items. Plain inlining keeps the branches where they are. It also keeps the comments in place, including the one explaining that the rebuilt list is saved under the key from g[1162] and the view is then refreshed. That comment must stay directly above the save call. The same kind of cleanup is happening in neighbouring classes, so the style stays consistent.

On edge cases, I need to be sure inlining changes neither evaluation order nor timing. In the help address, aeCore.g[1142] is still evaluated between the literal and aeCore.AeKV8jY, so the string is identical. Writing AexzJb = await AejBx1y.AeQQb1v(...) still awaits before the assignment. If the call throws, AexzJb is left as it was and control reaches the same catch as before, because the old copy into repl_dict would not have run either. Using ex.Message directly reads the same property of the same object. In the branch that sets AeQKwY to aeCore.g[1171] before building repl_dict_rslt, that order must not change. The indexer lookups on aeCore.g move from the line above into the argument list, and nothing runs between them.

Nothing outside this method needs to change. The removed names were all locals, so no signatures or callers are affected. I should still check that no later code in the same scope read key, msg or repl_dict by name. The compiler will report any such use as an error, which makes this easy to confirm.

A test should confirm that nothing a user can observe has moved. Triggering "Help" should open the same address. After opening an item, the recent list should still be saved under the key built from aeCore.Aeqb9gv and aeCore.g[1162], and AejB1b should still be called. When AejBx1y.AeQQb1v or the load throws, the message shown should still be aeCore.g[1164] or aeCore.g[1155] followed by the exception's message, and AexzJb should be untouched after a failed load.